The data-reduction routine writes each group's two extreme points into the pen's work table in two places: inside the loop once a full group is collected, and again after the loop for a leftover partial group. The ordering logic for those two rows is copied verbatim in both places, so a fix to one can silently miss the other. I want that logic to live in one place, with the rows produced, their order and their values staying exactly the same as today.

Today, inside the loop, once `ccc` reaches 11 or more, the code adds two rows to `Pen.workTable`. If `mindatytime < maxdatytime`, it adds `{ mindatytime, max }` and then `{ maxdatytime, min }`. Otherwise it adds them in the opposite order. Then it resets `ccc` to 0. After the loop, if `ccc > 0`, the same ten-line block writes the leftover partial group, and then `Pen.INFRAserie.DataBind(Pen.workTable, "Time", "Value")` runs. The two copies match, and the only reason there are two is the usual pattern of flushing a final partial batch.

I'll pull the block into a private method on the same class. It takes the two timestamps and the two values and writes them earlier-first, and both call sites pass the arguments in the same order. I thought about restructuring the loop so there is only one flush point, but that changes control flow around the `ccc` reset and the `DataBind` call. A helper keeps both sites' surrounding logic untouched. The pairing has to stay exactly as it is: `mindatytime` goes with `max`, and `maxdatytime` goes with `min`. That pairing looks odd from its names, and whether it is intended still needs a separate look. This change must not alter it. Equal timestamps fail the strict `<`, so they fall to the else branch, and the `maxdatytime` row still comes first.

Nothing outside this method should need to change, since the helper only touches `Pen.workTable` just as the inline code did. A test should pin the rows the routine produces for a full group where the min time is earlier, one where it is later, and one where the times are equal. It should also cover a trailing partial group, checking the row count, the order and the time/value pairs against the current behaviour.